Filtering jobs by On Hold, Ready For Evaluation, Pending Completion, Awaiting Completion or Evaluation Failed gives wrong results. The SQL layer doesn't recognise those criteria and quietly lists queued jobs instead. Each status filter should return exactly the jobs that have that status.

The switch that turns a JobCriteriaStatus into the JobStatus used in SQL handles a fixed set of cases, Expired among them. Any other value drops into the default branch. The comment there says an unrecognised criteria value falls back to filtering live jobs by Queued. So the five criteria JobCriteriaReadyForEvaluation, JobCriteriaPendingCompletion, JobCriteriaOnHold, JobCriteriaAwaitingCompletion and JobCriteriaEvaluationFailed all quietly turn into a Queued filter. I'm giving each one its own case that maps to the matching JobStatus. I'm keeping the lenient default, because the fix is to recognise these values, not to change how truly unknown values behave.

The test should cover one job in each of the five statuses. The OnHold job should come from an active job held through PlaceJobOnHold, not be inserted directly. For every status, it should check four routes: a field-value filter, a merged filter override, GetJobs with the criteria that GetJobCriteriaStatusFromJobStatusType produces, and a saved query. Each route must return exactly one job. That also confirms the reverse mapping already produces these criteria values.